The shop tests leave the shared World player changed. ShopMenu sets the player's corn and diamonds on the server, and the tests then buy, equip and use props and buffs. None of this is undone, so tests that run afterwards see a different player depending on order. ShopMenu also assumes the start screen is already loaded when it looks for the main-menu button, which breaks when a previous test left another scene open. The shop tests should always enter the main menu the same way, and each one should leave the player exactly as it found them, on both the server and the client.

Right now ShopMenu readies the World. If the loaded level is not "Main", it takes the first GetMainView it finds and clicks its mainViewBtn. That only works when the start screen happens to be the current scene. If an earlier test ended somewhere else, the lookup indexes an empty array. Inside the server lock it then overwrites the player's corn and diamonds. Close loads "LoginStart" and waits for exactly one GetMainView, but it never puts the player back. The money set by ShopMenu stays, and so do any props, equipped ids or buffs the test bought. Those live both in Stand.Server's player and in the UserInfos singleton.

To fix the entry, ShopMenu should load "LoginStart" itself and run a couple of frames before it looks for GetMainView. Then the main menu is always reached from the start screen, the way a player reaches it.

For restoring, I could reset to fixed defaults. But I don't know what state the World player is meant to be in for the other test classes, so the safer choice is a snapshot. ShopMenu records what it finds, and Close writes that back. The snapshot needs several parts:
- the server's corn, diamonds and props map
- the client's cornNum and diamondNum
- the equipped driver, car and wheel ids, and hasBuyedPropId
- the client's tempPlayerPropVO list
- buffDictId

I take it under the same lock that already guards the money write. A small nested holder class in a static field is enough.

PlayerPropVO objects are mutable, since buying and equipping change count and isEquiped. Keeping the original references would just capture whatever the test later did to them. So I copy each one (propId, count, isEquiped, grade) when I take the snapshot. I copy again when I restore, so one restored instance is never shared between the server and the client or across tests. If PlayerPropVO carries other fields, they are not kept; that needs a look. On restore I clear the server's props dictionary and refill it keyed by propId. I replace tempPlayerPropVO with a fresh list. I clear and refill buffDictId in place rather than assigning a new dictionary, because other code may hold a reference to it.

The restore in Close happens after the start screen has loaded and settled. The main menu's views tear down when the level changes, and it is plausible they touch UserInfos while doing so. Writing afterwards means my values are final. Close relies on ShopMenu having run first; every shop test probably pairs the two, but that is worth confirming.

Alongside this, the scene stubs change. The shop list now sits a few levels under the menu, where it places its money prompt. The equipment panel layout tolerates more than 28 widgets. Those changes are what let the buying paths run far enough to need the cleanup.

A test should pin down order independence. It should open the shop, spend money or buy a prop or buff, and close. A second ShopMenu should then see the original corn and diamonds, props, equipped ids and buffs on both sides. It should also check that ShopMenu works when some scene other than the start screen is loaded.